Several volume comments in the vessel-weight code still explain decimal constants like 0.785398… and 2.0943951…, but the code below them now writes the factors as Math.PI / 4 and 2 * Math.PI / 3. Readers end up looking for numbers that are not in the code. The comments should describe the expressions as they are written, so they stay accurate and easy to check against the code.

The cylinder metal-volume calculation is Math.PI / 4 * (outerDia² − innerDia²) * length. The ellipsoidal head volume is 2 * Math.PI / 3 * (outerX·outerY·outerZ − innerX·innerY·innerZ). Both already use symbolic factors. Their comments, though, open by saying that "0.785398… is π/4" and "2.0943951… is 2π/3", which reads as if a literal decimal were in the code. That sentence is probably left over from when the literals were there. It now sends the reader looking for something that does not exist. The cause is only comment drift; the arithmetic is fine.

I'll keep each comment but remove the part that decodes the literal. The cylinder comment becomes "This is the annulus area times the length", followed by the same worked example. The head comment names 2π/3 as the half-ellipsoid factor. I'm not rewriting the expressions or pulling the factors into named constants. Math.PI / 4 already says what it means, and the behaviour has to stay the same. The worked examples (OD 1000, ID 980, L 2000 giving about 6.22e7) and the note that density is applied without unit division still hold, so they stay. The same stale wording is in the capacity and seal-head area comments in the companion file, and I'll fix those the same way. Because only comments change, no test is needed. A build to confirm nothing else moved is enough.